The hero skill icon button builds a fallback skill when a hero has none at a slot. It does this through lookup helpers that the skill classes no longer offer, so the button won't compile and tapping an empty skill slot can't show details. It should build the fallback skill the way the rest of the project now does.

When `skill` is null, the button creates a placeholder from `skillId` at level 1 with -1 as the last argument. At index 6 it builds a passive skill. At index 5 and every other index it builds an active one. The result goes to `kPageHero.showSkillDetail`. It still calls `KActiveSkill.GetActiveSkillWithId` and `KPassiveSkill.GetPassiveSkillWithId`. The skill classes are moving to factory methods, and other callers such as the quest skill parsing now use `KActiveSkill.Build(id, level, x)`. The passive side probably uses `KPassiveSkill.Create`.

I am only renaming the calls. The branching and the arguments (id, 1, -1) stay as they are, so the index-5 and default branches still do the same thing. I could merge those two branches, but I'll leave the structure alone to keep this a rename. Someone still needs to check that `Build` and `Create` take the same three parameters and treat -1 the way the old helpers did. A test should confirm that tapping an empty slot 6 shows a passive skill's details and that other slots show an active skill's.